Our helpers that post and send window messages (close, mouse up/down/move, click) declare the native SendMessage and PostMessage with 64-bit integers for the message and both parameters. That does not match the native signatures, so on 32-bit Windows CE and desktop Windows the values can arrive wrong. Also, the simulated mouse move puts x in wParam and y in lParam instead of packing the cursor position as the message expects. I want these messages to reach windows with correct parameters, and mouse moves to land at the requested coordinates.

Right now all four imports, SendMessage and PostMessage from coredll.dll and the SendMessage_PC and PostMessage_PC aliases from User32.dll, take the message and both parameters as Int64. The native functions take an HWND, a UINT message, and WPARAM and LPARAM, which are pointer-sized. On 32-bit Windows CE and 32-bit desktop Windows that means each Int64 pushes eight bytes where the callee reads four, so every argument after the message is read from the wrong place. Zero arguments hide this for messages like WM_CLOSE, but any non-zero parameter is read incorrectly, and the stack layout the native code sees no longer matches what it expects.

The fix is to make the managed signatures mirror the native ones: uint for the message and IntPtr for wParam and lParam. IntPtr is the right type rather than int or long, because it tracks the platform's pointer size on both CE and desktop, 32-bit or 64-bit, which is exactly what WPARAM and LPARAM are. With that in place, the call sites passing literal zeros have to change to IntPtr.Zero, since an int literal no longer converts implicitly to IntPtr.

PostMouseMove has a second, independent bug. It posts WM_MOUSEMOVE with x as wParam and y as lParam. For mouse messages wParam carries the key-state flags and lParam carries x in the low word and y in the high word, as the existing comments on the mouse-up and mouse-down overloads already say. So I want wParam zero (no keys down) and lParam built with MAKELPARAM(x, y), then cast to IntPtr. I should confirm MAKELPARAM packs x into the low word and y into the high word and masks each to 16 bits, so a negative coordinate does not sign-extend into the high word. I'll add a summary comment stating that this posts only on Windows CE, with no key down and the coordinates packed in lParam, matching the style of the neighbouring helpers.

For the overloads of PostMouseUp and PostMouseDown that take Param1 and Param2, those values are already meant to be a prepared wParam and lParam, so I only need explicit IntPtr casts. Their parameter types need a look: if they are int, the cast is straightforward; if they are long, an explicit cast to IntPtr on a 32-bit process throws for values that do not fit, which a packed lParam should not exceed. I also need to check the WM_ constants (WM_CLOSE, WM_LBUTTONUP, WM_LBUTTONDOWN, WM_MOUSEMOVE, WM_CLICK). If they are int consts with non-negative values they convert to uint implicitly, but if they are declared as long or as non-const fields the calls will not compile and the declarations must change to uint.

The rest of the file, such as SetTopMost, probably makes its own native calls; I should check whether anything else calls SendMessage or SendMessage_PC with integer arguments, since those calls will break against the new signatures and need the same IntPtr treatment. The platform branching on PlatformID.WinCE stays as it is.

For testing, the P/Invoke itself is hard to unit test, but the packing is not: a test should pin that MAKELPARAM places x in the low word and y in the high word, including a coordinate at the 16-bit limit and a negative one. On a device, posting a mouse move to a control whose MouseMove handler records its arguments should report the same x and y that were passed, and PostClose should still close the target window.